Every roof type (gable, shed, hip, valley, blind valley, bay, polygon) repeats the same steps to name and size its common rafter and copy the heel and seat back. The hip, valley and polygon roofs each set up jack rafters in their own way, and the valley roof's jacks get fewer settings than the others. I want this logic defined once, so a fix reaches every roof and jacks are set up the same way everywhere.

Today each roof's Calculate names CommonRafter, sets RidgeReduction, calls CalculateRafter over the run less that reduction, then writes CommonRafter.Heel and Seat back to the roof. The only things that differ are the name, the full run (half the width, the width, p or r) and the reduction (half the ridge board, the ledger thickness, or zero). So I am adding a protected helper on RoofBase that takes the name, the full run and the reduction and subtracts the reduction itself. Callers then pass the plain run, which removes the chance of a mismatched "half - ridge". The seven roofs call it instead.

For jacks, HipRoof has a private SetJacks that copies lumber, slope, overhang run, tail cut and a locked heel. PolygonRoof inlines the same steps. ValleyRoof has its own narrower SetJacks that sets only name, lumber, slope and side cut. I am moving the hip version into RoofBase as a protected sub. ValleyRoof then passes 0 for overhang run, because valley jacks have no tail. I need to check whether locking the heel and setting TailCut changes valley jack lengths. A test should compare common and jack lengths, heel and seat for each roof type before and after, with the valley jacks checked most closely.